Wrapping a UI element (for example a "Share" button) in the GuessWho app currently moves it out of its place among its siblings. The wrapper is added after the other children of the same parent, so draw order and layout-group ordering change. The wrapper should take the element's original sibling position so the UI looks and orders the same as before.

The wrapping component in the GuessWho namespace creates a new parent RectTransform and calls SetParent with the element's current parent. It copies the anchors and related settings, but Unity appends a newly parented transform as the last child. An element that used to sit before its siblings, such as "Share" before "Next", ends up after them. That reverses draw order and breaks any layout group. The fix is to give the wrapper the element's sibling index right after SetParent and before the element is moved into the wrapper. At that point GetSiblingIndex still reports the element's original slot. Reordering the siblings afterwards would be more fragile than reading the index directly.

In the existing test I add a sibling "Next" after "Share" under the canvas, then assert that the wrapper ends up at index 0. Without the fix the wrapper would land after "Next" at index 1. The existing checks stay as they are: wrapper parent, sizeDelta, anchoredPosition and scale.